The roof tile count dialog opens on a roof's tile surface and lists its four tile types, but pressing OK does nothing useful. No tiles get placed on the surface, because the dialog cannot find the roof side's tile type or a proper home for the tile groups. The OK should lay the surface's tiles in rows between the battens, at the tile width that the roof assistant stores on the roof side's battens. That makes the count real instead of empty. A test should confirm that the tiles really appear.

Today the dialog's machine-number table in the Forms.Roof Mdi class sets TREE_RoofTileType to -1, a value below zero so that no node matches it by chance. As a result, the lookup that should find the tile type on the roof side never finds anything. The roof assistant already writes that information onto the roof side's battens node, machine number 80136. That node carries the tile name, an AbsIdx, the tile width, the batten distance, the first batten distance and the batten width and height. So the tile type should point at 80136 and not at a placeholder.

There is a second problem. TREE_ROOFTILE_COLLECTION is 80513, which is the tile area itself. The dialog clears the area of its groups, so a group numbered like the area probably gets confused with it. I am moving the group to a below-zero number, -3, so that the tiles' group sits under the area (80513) and is not the area. I am also rewording the doc comments on the class and on TREE_RoofTile to match. The alternative is to give the group some new positive number, but the dialog only needs it to be distinct, and below zero follows the convention the class already uses for parts that are not in this code base.

The existing test, TileCountDialogOpensWithTheTileTypes, only reads the lvTileType list and closes the dialog. I am turning it into TileCountDialogPlacesTheTiles. It still checks the four type names, but now it clicks buttonOk. Before the command runs, the test creates a logical "Lattung" client under the crease, sets machine number 80136 and writes the batten attributes the way the roof assistant would. Batten distance and first distance are 33, batten width 5, height 3, TileName "Ziegel", AbsIdx "1", TileWidth "30".

After the dialog closes, the test takes the single 80513 area in the current build section and counts its 80512 tiles. The surface is 600 cm across and 400 cm up. At a tile width of 30 that gives 20 tiles per row, and at a batten distance of 33 it gives 12 rows, so the count to pin down is 240. Using Single() on the area also makes sure that exactly one tile area exists afterward.